The realtime and depth grids can show wrong or inconsistent rows, or throw while painting. The worker thread queues grid updates and keeps changing the record lists before the UI has finished drawing. Each refresh should finish drawing before new data starts changing the lists, so the displayed rows stay consistent.

Right now the worker thread checks InvokeRequired on dataGridViewRealtime and then posts the update through BeginInvoke. That call returns at once. The worker then goes on to the next requests and changes RealtimeDataRecordArray and RealtimeDataRecordDepthArray. Meanwhile the UI thread later sets RowCount on dataGridViewRealtime and dataGridViewDepthData and pulls cell values out of those same lists. The row counts and the list contents can drift apart, so rows come out stale or mixed, and there is probably a risk of index errors during virtual-mode painting.

The smallest fix is to switch to Invoke. The worker then blocks until the UI delegate has run, so the drawing finishes before the lists change again. I'm not adding locks around the lists. That would need changes at every access point, and the comment already describes the marshalling rule. The cost is that the worker waits on the UI thread. If the UI thread is ever blocked waiting on this worker, that wait could deadlock, and that still needs a look. The comment above the call has to be reworded to match. A test should confirm that RowCount always matches the list counts while a refresh is drawn.